The WPF report builder's textbox style spells out the full WinForms namespace path every time it uses the cell padding constant. That makes the style block noisy and ties this reporting code to where the WinForms library keeps the constant. I want the short name used, with padding values left unchanged.

Where the textbox style is built, its Items array holds "Middle" followed by four padding entries. Each of those four entries is written as CYVETO.WinControls.Report.RdlcConstant.CellPadding. The qualification repeats four times and hard-codes which namespace owns the constant. Other files in the same cleanup also remove unused usings and tidy cross-library references, so this is part of the same effort. I will refer to RdlcConstant.CellPadding instead.

The short name only compiles if RdlcConstant resolves in CYVETO.XAMLControls.Reports. That could come from a using directive at the top of the file or from a RdlcConstant type reachable from this namespace. Before relying on it, I need to check which one exists and that there is no ambiguity between two same-named types. The values must stay identical. The ItemsElementName array pairs by position with Items, so all four padding slots must remain in the same order. A test should render a report and check that every cell still has the same vertical alignment and the same padding on all four sides.